Several dialogue call sites no longer compile. They pass named arguments to DialogueSystem.ShowDialogue that don't match its actual parameter names, such as interruptable, playerInteractable, canSkip and pause. The project needs to build again, and every tutorial and NPC dialogue must keep exactly the same values and behaviour.

The factory button tutorial coroutine passes seven positional arguments to ShowDialogue, then interruptable: false and playerInteractable: false, then "" and 0 positionally. C# only allows positional arguments after named ones when each name sits at its own parameter's position. So these names have to match the parameters in slots eight and nine. Judging from the other call sites, those slots are probably flipPortrait and terminalDialogue, and slot seven is probably animationLoop. The old names resolve to nothing, which is why the build breaks.

The fix is to keep every value and its position, and only relabel the arguments. Changing a name must not move a value into a different parameter. I could drop the names entirely and pass everything by position, but keeping correct names keeps the call readable and documents what each false means.

The same problem exists elsewhere. canSkip in the Iris tutorials and pause in HarpieNPC become animationLoop, and the remaining files still need a look. A compile is the real check here, plus playing through one tutorial to confirm the dialogue behaves as before.